The sequence file tests cover new, open, save as, close and the step edit commands. They do not yet cover the sequences pane (insert, rename, delete), back/forward navigation, following a sequence call, the diff with the disk version, Save All or Close All. Those features open prompts that take typed text and dialogs that list items. The test answering helper can only handle file dialogs and message boxes, and when an answer fails it breaks the run instead of failing the test. Closing a file without a save prompt should also close it with no prompt from the engine.

Today `WithAnswers` starts a timer that looks for the last visible modal form or `MessageBoxForm`. If no answer is left, it records the window as unexpected and closes it. For a message box it keeps the text in `mMessages` and clicks the button whose caption matches the answer. For any other window it assumes a file dialog, unless the answer is "Cancel". It writes the path into the first DropDown combo box and clicks Save or Open. Every lookup uses `First`, so a window that does not fit the pattern throws inside the Tick handler.

The tests I want to add hit windows of other shapes. Renaming or inserting a sequence probably opens a prompt with a text box and OK. Save All and Close All probably show a dialog that lists files, and the test should be able to check what it lists. Some buttons answer by dialog result rather than by a caption the test can guess. With the present code, any of these throws out of the timer into the message loop. The modal then stays open, the action never returns, and the run is lost instead of one test failing. So the body of the handler goes inside a try/catch that adds the exception message to `unexpected`. `Assert.Empty(unexpected)` then reports the failure normally.

To pick the button I'll use a small `AnswerButton` helper. It tries the caption first and otherwise matches a button's `DialogResult` name, such as "Cancel" or "No". It skips buttons whose result is `None`, so a stray "None" answer cannot match them. When no button matches, the answer is text. If a DropDown combo exists it gets the path and the answer becomes Save or Open, as before. Otherwise the first `TextBox` gets the text and OK is clicked. The old special case for "Cancel" on a file dialog is no longer needed, because the Cancel caption now matches directly. For a window that is not a file dialog, I record its caption followed by the text of all its ListView rows, joined with "|", in a new `mDialogs` list. Tests can then assert what a dialog offered. File dialog contents are not kept, since they only reflect the folder on disk.

The new tests go in a second file. I'm making `SequenceFileTests` partial rather than creating a new class. That way they share `mForm`, `mMessages`, `mDialogs`, `WithAnswers` and `All`, and stay under the same `[Collection("MainForm")]` without duplicating helpers.

Edge cases: the answer is dequeued before any of the answering steps that can fail, so a failed answer shows up in `unexpected` rather than silently leaving `pending` out of step. A prompt without a text box, or with no OK button, now throws inside the try block and is reported rather than hanging. A message box still goes through the caption-or-result lookup, which also covers buttons whose caption differs from what the test expects.

Close All with "discard" runs into a product issue in the close handling. When `mCloseWithoutPromptingToSave` is set, the current check `!mCloseWithoutPromptingToSave && doc != null` leaves the engine's default save prompt in place, so the engine asks anyway. That condition has to become "close without prompting, or the document exists and has already prompted", and both cases set `SaveOnClose` to the no-prompt option. The tests should pin down the message box texts and dialog rows the features produce, and the files on disk after Save All. They should also check that no extra modal appears when closing without prompting, since the empty `unexpected` list verifies that.